Package startup registers its own assemblies through a loader helper, and it tracks project loads through a monitor type called ProjectTypeGuids. That type name also holds the Visual C++ project-type GUID constant, and several of its events have unclear names such as l_2, b_2, g and e, which makes subscribers hard to follow. The IDE loads the package from its own folder, outside the probing path, so other assemblies must still be able to find the package's assemblies by name. The monitor should be exposed under a clear type with readable event names, while keeping the current startup order.

Right now the package initializer calls AssemblyLoader.Register for four assemblies, taken from marker types such as VisualGDBPackageCommon, CoreAssemblyMarker, ICrashDumpReporter and DynamicToolboxTools. It calls AssemblyLoader.Preload for AlviVia.dll, MeldeTia.dll and BSPEngine.dll. Later, under the "Registering factories" measurement, it builds a ProjectTypeGuids from the solution, hooks its ProjectLoading event to ProjectLoadMonitor_VCProjectLoadedHook, and calls ActivateHooksIfNecessary inside AppHost.RunOutsideLock after _Initialized is set. The hook removes itself once it finds a VisualGDB project and initializes the add-in.

The real requirement is resolution. The IDE loads the package from its own folder, so when another assembly asks for one of ours by name, the runtime will not find it. I want one resolver, kept in a static readonly field, that maps simple names to assemblies. Two small static helpers can feed it. RegisterAssembly keys an already-loaded assembly by GetName().Name. PreloadAssembly registers a path instead: the file name without its extension, and the directory of VisualGDBPackageCommon's assembly location. The initializer keeps its one-line-per-assembly shape, so the order of calls around ThemeKeys.Register stays the same.

I could hook AppDomain.AssemblyResolve directly inside the initializer. Wrapping it in AssemblyResolver2 keeps the lookup table and the event handling in one place, and the static field means there is only one resolver even if the initializer runs more than once. One thing needs checking. The preload entries now only register where the file lives. If anything relied on AlviVia, MeldeTia or BSPEngine being already loaded when the initializer finishes, rather than simply resolvable, I must confirm that before I rely on lazy loading. Assembly.Location can also be empty in unusual load contexts, and the directory lookup would then give nothing useful. That is worth a glance, although the package is normally loaded from disk.

For the monitor, I am replacing ProjectTypeGuids with SolutionEventListener, which still takes the solution in its constructor. ProjectLoading becomes ProjectOpened, and ActivateHooksIfNecessary becomes Initialize, called at the same point outside the lock. The package property keeps the name ProjectLoadMonitor, which limits the churn in callers. The Visual C++ type GUID moves with the class as SolutionEventListener.ProjectTypeFilter, so SolutionConfigurationHelper's project filter has to use that.

Every subscriber has to move to the new event names. The C++ language service should expose IProjectEvents instead of IProjectLoadMonitor. CppBuildErrorTracker and the AddIn command handlers, both subscribe and Dispose, move from l_2, b_2, g and e to BuildFinished, BuildStarted, ProjectReady and HierarchyProjectOpened. ProjectContextTracker's six subscriptions also need new targets. In some of them the new event name reads differently from the handler it drives, for example BuildFinished driving OnSolutionClosing. I need to check each one against the moment the listener actually raises it, rather than trusting the rename. The TelemetryReporter2.a calls in CppBuildErrorTracker become Report while I am there.

Tests should cover several points. A name registered through RegisterAssembly resolves to the same Assembly instance. A preloaded name resolves to the file in the package directory. ProjectLoadMonitor_VCProjectLoadedHook runs on ProjectOpened and removes itself after the first VisualGDB project, so later opens do not call EnsureAddInIsInitialized again. Initialize runs once, after _Initialized is true. I would also confirm that the AddIn command handlers unsubscribe from exactly the events they subscribed to.